The sync worker no longer builds against the logging and file-transfer enums. Their members now have one consistent set of names, but this file still uses the old spellings: `MessageStatus.ERR` when it logs caught exceptions and `SucessModes.Sucess` when it checks a transfer result. Other callers used yet other forms, such as `ERROR`, `mseError`, `Fail` and `Critical`. The file should use the unified names so the project compiles again. Logging severity and the transfer-success handling must behave exactly as before.

This file logs a caught exception through `SingletonProvider<MhErrorLogger>` with `MhLogEntry.MessageStatus.ERR` in four places:
- the per-file catch inside the receive loop;
- the outer catch before `receivedFiles` is returned;
- the catch that returns true so the service channel falls back to SFTP mode;
- the catch after which no channel is added.

The transfer event handler also decides between its success and failure messages by comparing `e.Sucess` to `SucessModes.Sucess`. The status members were spelled differently from one caller to another. They are now unified to names like `Error`, `Failed` and `Fatal`, so the old members probably no longer exist and these references break.

One option is to keep the old spellings as aliases or obsolete members on the enums. I don't want that, because it preserves the very spread of spellings the rename is meant to end. So I point each call at the matching new member. `ERR` clearly means `Error`, and the success comparison uses `SucessModes.Success`. I leave the type name `SucessModes` and the event property `Sucess` as they are, since only the member name moves here. Nothing else changes: the SFTP fallback still returns true, and the fall-through after a logged failure still skips adding a channel.

The same rename touches every logger caller, including ones using `ERROR`, `mseError`, `Fail` and `Critical`. I still need to search the project for any remaining old member names.

The first check is simply that the project builds. A useful test raises a successful transfer event and asserts the success service message is sent, then raises a failed one and asserts it is not. Another test forces an exception in the channel setup path and checks it is logged with the `Error` status and still returns true.